Some scene code looks up the coin counter under the name "globalCoinsCountObj". That name is not registered today, so the lookup finds nothing and the coin counter does not show or update there. It should resolve to the same SCORE label the other coin-counter names already use.

Right now the scene setup builds the SCORE art and sets its TextMesh text to "0". That is its placeholder until the save answers. It then registers the object in `made` under two names, "globalMoneyCount_txt" and "globalCoinsCounterTxt". Code that asks for "globalCoinsCountObj" probably gets nothing back, because that key is never filled. The object it wants is the same coin counter, so the simplest fix is to add a third alias to the same chained assignment. I could build a separate object for it, but then two counters would drift apart when the save updates only one of them.

One thing to watch is that whatever uses "globalCoinsCountObj" may expect a parent object rather than a text label. I still need to check that it is happy with a TextMesh-bearing object. A test should resolve all three names and confirm they are the same instance, with text "0" before the save loads.